The error-message switch in Form1 refers to PACCalculationErrorCodes members that the calculation library does not define. The case labels need the library's actual names, so the form compiles and users still get the matching message for each calculation failure.

The switch on calculation.LastErrorCode uses NoOutdoorUnit, NoOutsideTemperature, NoCapacityRatio and CalculationError. These members are probably not defined on PACCalculation.PACCalculationErrorCodes, which has OutdoorUnit_NotRegistered, TemperatureSettings_NotRegisterd, CapacityRatio_NotRegisterd and OtherErrors. So each case is a compile error. I will rename only the case labels and keep the messages and the default branch exactly as they are. The misspelling "NotRegisterd" has to be copied exactly as the library spells it, because correcting it would break the build again. Mapping by integer value is not an option, because that would hide the intent of each case.

The same kind of fix is needed across the form files, where CalculationMode values such as Light and CoolAndHeatQuickEstimation are changed to Normal. I should check whether the enum has any other codes that need their own message. Any code not listed still gets the generic text. A test should set each error condition in turn, check that the right message appears, and check that an unlisted code falls through to the default.